The screen shake takes its backward offset from a depth constant, `DepthBuy`, instead of a real shake distance. As a result, the shake's size and direction depend on a value that exists for layering the buy layer in Z. If anyone retunes that depth, the shake breaks without warning. The shake should swing evenly, the same distance each way around where the scene started, whatever any depth constant is set to.

The shake queues three pairs of moves on SceneRoot and then a final move. Every target is computed from SceneRoot.Position at spawn time. The first move of each pair adds (10, 10, 0). The second adds (DepthBuy, DepthBuy, 0). The final move goes back to the starting position. DepthBuy's name says it is a Z layering value. Using it as an X/Y screen offset ties a visual effect to a rendering constant. Whatever value it holds today, the back-swing is not clearly the mirror of the +10 forward swing. Any change to the depth ordering would also change how the screen jerks.

I want to state the back-swing directly as (-10, -10, 0), so the shake is plainly symmetric around the start point. I don't want a new shake-offset constant for a single local effect. The forward swing is already a literal 10, and matching it with -10 keeps the pair readable. The final return to SceneRoot.Position stays as it is, so the scene still ends where it began. The same misuse of one constant for an unrelated job runs through other files. DepthHUD serves as a cursor Y limit, DepthBullet as an X run target, and MaxScores as a pool size. Those need the same untangling so each constant means one thing. DepthAvatar should take the place of the repeated -1000 avatar depth.

A test should pin down the shake targets. They should alternate between start + (10, 10, 0) and start − (10, 10, 0), and the last move should go to the start. These values should not change when DepthBuy does.